The query code builds ExecDirect and Execute messages by casting raw numbers to the cursor type: 1904 for an active statement and 0 for everything else. Elsewhere, protocol bytes such as 248 are compared as bare literals. These magic numbers hide what the wire values mean and are easy to get wrong. The protocol values should be expressed by name, with behaviour unchanged.

When building an ExecDirectMsg or ExecuteMsg, the query class picks the cursor type with (PolyCursorType)(m_statement.Active ? 1904 : 0). The comment explains the numbers, but the cast hides them from the type system. A typo in either literal would compile and quietly send the wrong cursor type. The fix I want keeps the same ternary on m_statement.Active but selects enum members instead: PolyCursorType.Active for the active case and PolyCursorType.Fixed for the rest. The Execute path keeps its m_prepared guard exactly as it is.

This only preserves behaviour if PolyCursorType.Active is 1904 and PolyCursorType.Fixed is 0. I need to confirm those values in the enum, or add the members if they are missing. The same cleanup applies to the data-end byte 248 in the reader, which I plan to compare as PolyMarker.DataEnd. A test should check that the serialized cursor type is still 1904 for an active statement and 0 otherwise, for both the ExecDirect and Execute paths.